When the update extractor fails to unpack an update archive, it swallows the error and exits without saying anything. The user sees a console window close and an update that never happened, and has no clue why. Instead, the extractor should print what went wrong, including the path of the file it could not write, and keep the window open so the message can be read. This lets users report the problem and gives maintainers something to diagnose.

Right now the extraction routine catches every exception with a bare catch, sets `_result` to false and moves on. The caller sees that `ExtractZipFile` returned false and returns at once. Nothing gets written and the process ends. The exception carries exactly the detail a user would need, such as an IO error naming the path it could not create, and it is thrown away. I want to catch it as an `Exception` and write `exception.ToString()` to the console, which includes the message and stack. Because the extractor runs in its own console window that closes on exit, printing is not enough. On the failure branch I'll add a `Console.ReadLine()` before returning so the text stays on screen until the user presses Enter. The success path still goes on to `StartPreProcess` unchanged.

The test should run the real extractor out of process with `dotnet`, copying its dll, runtimeconfig and SharpZipLib into a temp folder. To force a write failure reliably, I'll create a directory named `new.txt` where the archive's single entry would land. The test passes a process name that probably matches nothing, so the closing step should succeed. Standard input is redirected and closed immediately, so `ReadLine` returns instead of hanging. The test then asserts that stdout contains the full path of `new.txt` and that the process exits within the 60000 ms wait.